The mail checker no longer compiles. The new-mail path calls the rule pass with an argument name the method does not accept, and plays a sound event that does not exist. The build must pass again, with new mail still filtered and still announced.

In the background check, new UIDs go through ApplyRulesImapAsync with the enabled rules, using the named argument serversOnly: true. If rules moved messages away, the unread count is read again. The rule method's flag is now called blocked. In the rule pass, blocked controls whether NoteFiled records server-side copies and moves, so the call has to name it blocked. A positional true would also compile, but the name keeps clear which flag is set. Afterwards the code plays MailInAnyFolder when other folders grew and NewMail otherwise. That enum member no longer exists; the matching member is probably FolderMail, which I still need to confirm in the SoundEvent definition.

Other build breaks in the same project get fixed alongside this one, so this is purely name alignment. The fix should not change which sound plays or when the unread count is read again. A test should check two things. With an enabled move rule, new mail in the inbox is filed and the unread count is re-read. Growth in another folder picks the folder sound, not the new-mail sound.